When the column-selection dialog is closed with animation enabled, the shrink animation finishes but the dialog only disappears and is never actually closed. The main window stays disabled afterwards, so the user cannot keep working. Closing with animation should end exactly like closing without it.

Today frmDGVSpaltenauswahl_Schliessen only starts TimerPanelZu when animation is on. TimerPanelZu_Tick shrinks height and width step by step, and once both are under 7 it disables the timer and calls Hide(). The non-animated path closes the form directly. The animated path merely hides it, so whatever normally runs on close never happens. That probably includes re-enabling the base form, since the main window stays locked. Calling Close() at the end of the tick makes both paths finish the same way. The other option is to copy the cleanup into the tick handler, but that would duplicate close logic and could drift out of sync with the direct path.

The doc comments on the close method and the tick handler both say the form is hidden. They need to say it is closed. The timer is disabled before Close(), so a further tick should not fire against a disposed form. I still want to check that nothing relies on the hidden instance being reused. The existing animated-close test should also assert that Basis.Enabled is true again after the dialog closes, alongside its checks on column visibility and the saved columns.